Nothing guards the TCS3772 all-states analog gain sweep. The sweep probably asks for an 8x step that the HAL serves as 4x. If that mapping slips, the sweep can skip a gain or never wrap, and an all-states run would stall. It needs a test that fixes the gains visited and proves the sweep ends.

Only a test in the TCS form tests is needed. I open the form with the existing Open helper and fetch the cTCS3772_APP through Get by its field name, mTCS3772_Sensor. Calling Next_AGain with the reset flag true should put the chip at its first gain. Calling it with false should step the gain and return true once it wraps. The comment's claim is that the 8x request comes back from the HAL as 4x. So the gains that form.Chip.Device.ALS_xGain reports should probably read 1, 4, 16, 60 and then wrap. I check that exact order with Assert.Equal, so a skipped or repeated step fails.

The loop stops after at most 8 steps, so a sweep that never wraps cannot hang the run. It instead gathers too many entries and fails the equality check. I record the gain after the reset call as well, so the first state is covered too. The test depends only on public calls already used by the tests beside it, so no other file has to change.